SceneLobbyManager2 still calls members whose names say nothing: a fader method that takes the LobbyLoungePart2 callback, and three anthology-data methods used when restarting a chapter, restoring an undo point and restoring a rewind point. Readers cannot tell from the call sites what each step does. The calls should use the readable names so the lobby code is understandable, without changing what happens or in what order.

In the lounge branch the code resets the connecting animation, then hands LobbyLoungePart2 to a fader method named FCECHKDHFBA. The comment says that callback runs only after the method has returned. Further down, progress is restored depending on which SceneTransitionToLobbyManager flag is set. Each branch looks up the anthology save with FindStorySave(ActiveAnthologyIndex, -1) and calls MOAJPDECMFO, PIIJPPDBEFA with premiumChoiceBackendOperationResultKey, or ONPDCHPKNLL, then sets progressRestored. It is unclear from the names alone what those three calls do. The fader, Account and save-data types now expose readable names, and SceneLoungeManager and SceneStoryManager use them too: FadeOut, Header.Index, Body and the IsBusy checks. So I point these call sites at FadeOut, RestorePack, ApplySnapUndo and RestoreExtraData.

This is a rename only. I keep the arguments, the branch order, the else-if chain and the progressRestored assignments exactly as they are. I would probably need to check that FadeOut takes a delegate the same way and still calls it back asynchronously, because the comment about LobbyLoungePart2 depends on that. I also need to confirm that each new save-data name maps to the same behaviour as the member it replaces. Once the project builds, a test should check the following. Each restore flag still triggers its matching method exactly once. progressRestored is set when any of the flags is set. LobbyLoungePart2 still runs only after the fade callback.